When writing a price-list document fails with an exception, the save method should report failure right away. It should not go on to judge success from whatever file is on disk. A file left over from an earlier save could make a failed write look successful.

Right now the write block catches any exception, keeps e.Message in a local, and then falls through to the check that decides osResult from the file on disk. A missing or zero-length file leaves osResult false. But FileMode.Create only truncates once the stream opens. If the exception happens before that, for example because the path is locked or the directory is missing, an earlier non-empty file can still be sitting there. The check would then report success for a write that never happened. A throw partway through writing could also leave a partial file that passes the non-empty test.

The simplest fix is to return osResult from the catch. osResult is probably still false at that point, because the disk check comes later, so no new flag is needed. I considered deleting the file in the catch, but that risks destroying a good prior file. The comment also needs updating to describe the new behavior. A test should pre-create a non-empty file at the target path, force the write to throw, and assert false.